The store only makes players buy guns in order for the first two. From gun three to gun seven, confirming a purchase always takes the money and sets the owned-gun count, whatever the player owns. A player with no guns can pay for gun three, and a player who owns five guns can confirm gun three, pay 1500 and drop back to three guns. Every confirm for guns three to seven should be refused unless the player owns exactly the gun before it. A refusal should show the same "buy in order" notice the first two guns use, and change neither money nor the gun count.

Right now PurchaseThreeYes, PurchaseFourYes, PurchaseFiveYes, PurchaseSixYes and PurchaseSevenYes all do the same thing with no condition. Each one subtracts 500 × n from "Money", hides its AreYouSure panel, writes the fixed value n into "Gun", turns on UseButtonGuns[n-1] and spawns ParticleBuy at the "Parjd" object. Because the count is written as a fixed number and not as the previous count plus one, a confirm that comes out of order does real damage. From zero guns it skips the steps in between. From a higher count it lowers the count and still charges.

The first two guns already enforce order. The doc comment on Off_SequencePanel says it is the target of the string-based Invoke in PurchaseOneYes and PurchaseTwoYes. So the pattern for a refused purchase is to activate SequencePanel and schedule Off_SequencePanel to hide it again. The cause here is only that this check was never carried past gun two. It is not a flaw in the shared pieces.

The fix is to wrap the body of each Yes method for three through seven in a check that PlayerPrefs "Gun" equals n − 1. If it does, the existing body runs unchanged. If it does not, the method sets SequencePanel active and calls Invoke("Off_SequencePanel", 2f). I want the check in the Yes handler, not only in BuyThree and the other Buy methods. The confirm button is the point where money and the count actually change, so the state has to be checked there no matter how the player got to it. I could collapse the five methods into one method that takes n. But the UI buttons are probably bound to these exact method names, so I'll keep each method and repeat the guard. Off_SequencePanel's comment also has to change. It should say the Invoke comes from every Purchase...Yes method, because the string-based Invoke means the name must not be changed. I'll also update the comment in PurchaseThreeYes to say it is accepted only while two guns are owned.

For edge cases, equality is the right test, not "at least". Owning more guns than n − 1 has to be refused, because that is exactly the case where the fixed write would lower the count. Owning fewer has to be refused too, so that steps can't be skipped. On a refusal, "Money" and "Gun" must stay exactly as they were. The 2-second delay matches the value I'm using for the hide. Whether the Yes methods also check that the player has enough money is a separate question. The charge comments refer to the amount checked in BuyThree, and I'm not changing that behaviour.

The existing store test that covers guns one and two should be widened and renamed to cover ordering in general. It should open the store with 5000 money and a chosen gun count, then click a Yes button directly. It should include PurchaseThreeYes with zero guns, PurchaseThreeYes with five guns (the downgrade case) and PurchaseSevenYes with one gun (a skip). Each case should check that SequencePanel is shown, that "Gun" still equals the starting count and that "Money" is still 5000. The existing checks that a correct second purchase sets Gun to 2 and leaves 3500 should stay as they are, so the in-order path is still covered.

Nothing outside this class needs to change for the store behaviour. The test helper does have to accept a starting gun count when it opens the store, so I need to check that OpenStore can seed "Gun" as well as money.